When I switch the summary editor to another user who already has stored summaries, the list shows some summaries more than once. It should show exactly one row per available summary. A row should start checked only if that user and computer has it stored, or by the summaries' default visibility when nothing is stored. Otherwise the editor is confusing to use and saving from it is unreliable.

In the else branch, the code fills `lCurrentEnabledSummaries` from `tListViewExSummary` for the selected `kBenutzer`, `Rechnername` and `nListViewID`, passing `true` to `fillListFromDB`. It then uses the same list both for the `bKeineEinstellungen` check and for the inner loop that matches `enabled.nSummaryID` against each `item.SummaryID`. That list probably already holds what the editor displays, or what it loaded for the previously selected user. The `true` flag probably means the new rows are added rather than replacing the old ones. So switching users mixes stored rows into a list that already has content, and duplicates appear. The empty check is unreliable for the same reason.

The stored rows only decide which rows start checked. I will load them into a fresh local `cylatroListViewexsummaryList` and drive both the empty check and the matching loop from it. The display still gets one row per entry in `lAvailableSummaries`. Clearing the shared list first would also work, but it risks throwing away whatever else depends on it, and a local list states the intent directly. A test should switch the user combo box to a user whose stored row enables only the second of two summaries, confirm any prompt with Yes, and assert that the list holds exactly two rows in order, unchecked then checked.